Several code-behind files reach the shared door and hardware collection pages through `using static SydeBex.Wpf.ViewModel.VML` and the bare names `DoorPage` and `HardwareCollectionPage`. Those bare names are now ambiguous or resolve to something other than the shared page instances. Every such reference should unambiguously mean the pages held by VML, so the project builds and the grid actions behave as before.

Code such as `btnHideAllEmptyColumns_Click` walks `DoorPage.DoorsGrid.Columns` and casts `DoorPage.DoorsGrid?.ItemsSource` to `Door`. It relies on the file-level `using static` of VML to turn `DoorPage` into the VML member. C# checks the members of the enclosing namespaces, such as `SydeBex.Wpf.View.ChildWindows` and its parents, before it checks the compilation-unit using directives. So a type named `DoorPage` or `HardwareCollectionPage` in one of those namespaces probably shadows the static member, and `DoorPage.DoorsGrid` no longer binds to the grid. I still need to confirm which declaration causes the clash.

I'll add an alias, `using VML = SydeBex.Wpf.ViewModel.VML;`, and write `VML.DoorPage` and `VML.HardwareCollectionPage`. The existing `using static` stays, so `DoorViewModel`, `FilterViewModel` and the rest keep resolving as they do now. Writing the full namespace path at every use would be noisy. Renaming the VML members would spread to every consumer. The same qualification is needed in the flyouts and the main window. In one flyout the extra `using static` imports of nested view models look unused and should go. Nothing else should change: the null checks and the grid calls stay as they are. A build is the first check. After that, hiding empty columns and search-to-row navigation should still act on the live grids.